The dementia-statistics code in the DradaRel.DBCtrl namespace keeps a local flag named `bomb` in two places: the record loop that fills `_listMMSEName` and bumps `stat_dem`, and the loop that builds the on-screen list. The flag is set to true only when a record passes the MMSE check and then either the CDR or the GDS check. The name says nothing about this, and it reads like an error or abort marker. I want the flag renamed so its meaning is clear from the name alone. Behaviour must stay exactly the same, so readers stop misreading which records are counted and shown.

Two blocks in this file run the same validation chain over one record. The first works on `tempObjArray`, the second on `o` inside the `o[53] == "1"` guard. Each starts with a local `bomb = false`. MMSE-MD is checked first: the score at index 54 must be between 0 and 30, and the test date must pass its length and order tests and be within 365 days. After that comes CDR-MD. If CDR's date is also within 365 days, `bomb` becomes true. GDS-MD is tried only when `!bomb`: the score at index 60 must be between 1 and 7, the date at index 61 must be 8 characters long and earlier than index 6, and the span must be 365 days or less. Only when `bomb` is true is the record counted (`_listMMSEName`, `stat_dem`) or added to `lsName` for display.

Nothing here is broken. The problem is the name. "bomb" suggests failure, and that is the opposite of what a true value means. An existing comment already has to say "Set to true only after MMSE and then CDR or GDS each pass…". Another comment, which explains when GDS is tried, has to refer to the variable by its misleading name. A reader scanning `if (!bomb && …)` could easily take the GDS branch as an error path.

I'm going with `testsPassed`. It is a plain boolean name that reads naturally in both `if (testsPassed)` and `if (!testsPassed && …)`, and it matches the explanatory comment. I could pull the shared validation into a helper, since the two blocks are nearly identical. That is a real refactor with more risk, though, and the goal here is only clarity with identical behaviour. Inverting the flag into something like `failed` would mean flipping every condition, which is more edits and more room for mistakes. A straight rename of the identifier touches only the name.

Things to change together: the declaration, both assignments, the `!` guard on GDS and the final `if` in each block, plus the comment that names the flag, so it doesn't keep the old word. Each `bomb` is local to its own block, so renaming both to the same new name causes no clash. I should still check with the compiler or a search that no other `bomb` in these scopes shadows or is shadowed. The initial value of false, the order of checks and every threshold stay as they are.

For testing, the useful thing to pin down is that output matches the pre-rename behaviour. Run both paths against records where MMSE fails, where MMSE and CDR pass, where CDR fails but GDS passes, and where GDS's date is more than 365 days old. Then confirm that `stat_dem`, `_listMMSEName` and `lsName` come out the same as before. Since this is a pure rename, a clean build is the main check, and those cases guard against any accidental edit to a condition.